When I visit a friend's island, the can of cat food that should be there is missing. Tapping it should ask the server what the can holds, and opening it should bring up a dialog. That dialog shows the can's look, the item inside and how many there are, and it has a close button. Without this, the can-of-food part of visiting a friend cannot be reached.

The farm registration builds the scene pieces that other components expect to find. It registers dialogs such as DialogCustomerBook through Dialog<T>, adds child objects like the jidanda emitter, and wires the customer book. Nothing in it builds the cat food can that gc.m_CatFood should hold. There is also no DialogNekocan for NekocanItemDialog. So code that places the can on a friend's island, or opens its dialog, probably gets null.

I'll follow the patterns already in the method. For the dialog, I add an ItemIconSprite child under the dialog with an exSprite on it, wire it without its second flag, and set it into the private m_ItemIcon field. I pass "CloseButton" the same way the other dialogs name their buttons. For the can, a live scene object won't do because the game copies it per island, so I build it through EngineLoop.BuildAsset. It is a GameObject carrying an exSprite and a BoxCollider, since the tap lands on the collider. I tag it "GameObject", which is probably what the tap handling filters on. I add an ObjectManager with m_Item set to ItemList.NONE, so the can isn't mistaken for a real item before the server answers, and then I wire CatFood. A test should check three things: gc.m_CatFood is non-null and has a collider, tag and CatFood; the dialog resolves m_ItemIcon; and the close button closes it. Whether Wire fills every field CatFood needs still needs a look.